When the captured window or monitor goes away mid-recording, the recorder stops on its own in the background. Today that automatic stop can race a manual stop, and if it throws, nobody sees the error. The recorder can be left stuck in an in-between state, so a new recording cannot start without restarting the app. Cleanup can also tear down the capture while the frame pacer is still reading from it and feeding the encoder. The wanted outcome is that losing the target always ends in a usable state, just as a failed start does, so the user can record again.

Today, when the target is lost, the handler sets `_targetLost`, adds a warning and fires `Task.Run(() => StopAsync())` without awaiting it. Any exception from that task is dropped. The controller then sits in Finalizing, or in whatever state it reached, with the capture, webcam and ffmpeg resources possibly still held. The start path only continues from a settled state, so the user is stuck. I want the fire-and-forget task to catch the exception, run `CleanupAsync`, and set `RecorderState.Failed` with the message. That matches how a failed start ends, so the next start goes through.

The guard at the top of `StopAsync` reads `State` and then calls `SetState(Finalizing)` as two separate steps. A user's Stop and the target-loss task can both pass the check before either one writes. The existing comment already claims the Finalizing transition blocks a second caller, but without a lock that is not true. I'll add a `_stopGate` object and do the check plus a direct `State = Finalizing` under it. I'll keep the following `SetState(Finalizing)` call outside the lock, probably so its notifications and event handlers don't run while the lock is held. That is simpler than turning the guard into an interlocked flag, since `State` is already the source of truth.

In `CleanupAsync` the capture is disposed before `_pacer`. The pacer thread grabs frames from the capture and writes them to ffmpeg, so it has to stop first. I'll move the pacer disposal to the top. The companion changes cover the same race from the other side: `WgcCaptureSession` gets a staging lock, and `WebcamSource` gets a stop before any restart.

Tests should check three things. Two concurrent `StopAsync` calls finalize only once. A throwing stop triggered by target loss ends in Failed, and a new start is then allowed. The pacer is disposed before the capture.